The transfer routines that write irsaliye, production and depot-transfer records into the STI table are hard to follow because their local names don't match what they hold. The value returned as the document series is called a "max evrak no". The generated document number is called a "Chk fatura". Scalar lookups are stored in a variable named after a quantity. A SQL string lives in a variable named like a step marker, and split results have meaningless names. One lookup helper's name and parameter also read backwards. Please make the names honest without changing any behaviour, so the numbering logic can be reviewed with confidence.

Each STI transfer routine follows the same pattern. It calls Common.FindMaxEvrakNo with a document type (1, 3 or 5), which returns a string and the current sequence counter. Each time the grouping key changes, it builds a document number by appending the counter, formatted as six digits, to that string. It stamps that number into EvrakNo on every row of the group. After a successful commit it passes the prefix plus the advanced counter to Common.UpdateMaxEvrakNo. The string from FindMaxEvrakNo is clearly a series prefix, not a maximum document number, yet it is held in maxSTIEvrakNo. The finished number is held in ChkFatura, which suggests a customer account code. Anyone reading the numbering code has to reconstruct this in their head every time.

My plan is to call the prefix STISeriNo and the composed number STIEvrakNo, and keep maxSTISira because it really is the running counter. In the purchase-irsaliye routine there is no prefix at all. The number comes straight from row["EvrakNo"], so there maxSTIEvrakNo simply becomes STIEvrakNo. The expressions stay the same: prefix plus maxSTISira.ToString("000000"), the increment after composing, and the same value handed to UpdateMaxEvrakNo. Only the identifiers move, and that is the whole point. I considered folding the repeated compose-and-increment code into a helper, since the routines are near copies. That would turn a rename into a structural change across four routines, though, and I want the rename to stand on its own.

The smaller names get the same treatment. The albil/aiken pairs that split Aciklama, Chk and Vasita on '@' become single expressions assigned straight to DepoKodlari, VardiyaKodlari and PersonelKodlari. All three names already exist in the following routine, so this also makes the routines consistent. The split character and the indexes 0 and 1 stay the same. Every scalar lookup helper stores its DBUtil.GetScalar result in orevkMiktar, even when it holds a unit, a currency or a KDV rate. I will rename it to scalar. The null checks and return values ("", "0", 0) stay as they are.

DeleteSTI keeps its DELETE statements in a variable called stepNo. It then throws new Exception(stepNo) from the catch. I will rename the variable to strSQL. The exception message remains the SQL text that was being run, so anything logging that message sees the same content.

FindChk takes a parameter called FaturaChk, but it queries CHK for the FaturaChk column where HesapKodu equals that argument. So the input is a plain account code and the output is the invoice account. Renaming the method to FindFaturaChk with a parameter Chk makes the name describe the result. The method is private, so any callers have to be in this file. I still need to search for references and update any I find; it is probably unused right now, but I won't rely on that without checking.

Since nothing should behave differently, the useful test compares outputs before and after. Run each transfer type against the same input rows and a known FindMaxEvrakNo result. The EvrakNo values should come out as prefix plus a zero-padded six-digit counter, changing exactly when Tarih (or, for type 1, the other grouping fields) changes. The value passed to UpdateMaxEvrakNo should be unchanged. The Depo, Kod1 and shift assignments taken from the '@'-split fields should match. For DeleteSTI, a forced failure should still surface the SQL text as the exception message.